Three data migrations reshape existing rows: filling in the missing cell build number on script executions, turning script executions into data views, and updating chart templates for data views. None of them is exercised against rows that lack optional parts, such as an execution with no charts, a chart whose series list is empty, or a template with empty settings. If such a row were dropped or broken partway through an upgrade, real user data would be lost. I want automated coverage showing that these rows survive all three steps with their content intact.

The repository tests already run the whole migration set on a fresh Postgres database and check specific reshaping, such as unit values being carried over and an old key being gone. The step that fills in a missing cell build number, the one that moves script executions into data views, and the one that updates templates for data views are not checked against rows of the older shape that have empty or absent parts. Whether each step copes with a missing `charts` array, an empty `series`, a missing `cellBuild`, or empty `settings` still needs a look in each repository's SQL. A test is the cheapest way to settle that and to keep it settled.

On a fresh database the executor applies every step while the tables are still empty, so running `MigrateAsync` on its own proves nothing about legacy rows. I will migrate first so the tables exist. Then I insert rows directly with `jsonb_build_object` in the old shape, because going through the repositories would serialize the current model and hide exactly the shape I need. After that I look up each step by its version string on the `IMigrationProvider` resolved from services: `ScriptExecutionRepository` for "2024-06-19-missing-cell-build-number", `DataViewRepository` for "2024-06-21-Migrate-Data-Analysis", and `ChartsTemplateRepository` for "2024-06-22-Migrate-Templates-for-Data-View". I invoke its `Action` inside a transaction, in that order, just as an upgrade would run it. This avoids building any "migrate up to version X" support into the executor.

The fixture needs an experiment whose group holds a cell with a known `testCellId`, so the cell-build step has something to resolve against. It also needs one script execution with a `testCell` and an `experiment` reference but no charts, a second execution whose only chart has title "U" and an empty series array, and a template named "Empty" with empty settings.

The assertions fix the outcomes. The first execution still carries its `testCellId`. A data view exists under the same id as that execution, and its `charts` is "[]" rather than null or missing. The data view from the second execution keeps its chart with title "U". The template's `settings` reads back as "[]". I read values back with raw SQL so the check does not depend on current model deserialization.

No production code has to change for this test. If any assertion fails, that points to the step whose SQL mishandles the empty case, and the fix belongs there.